The shortest-path window does not show a route. It sorts the chosen locations alphabetically and lists them in that order, so a picker who added PBA01 and then ZLPA01 sees ZLPA01 first. The locations passed along the way are never shown. The graph's shortest_path also returns its vertices in the wrong order: the start comes first, then the rest from the finish backwards, so A to G gives A, G, C. The window should list and step through the real route, in the order the locations were added, including every location passed between them.

Right now the ShortestPath constructor builds nodes by ordering the caller's list alphabetically, and that sorted list is what the switch turns into the displayed text and what next_button steps through. The loop over neighbouring pairs already calls graph.shortest_path and stores each leg in paths, but nothing uses those legs for display. Inside shortest_path, the start goes in first and the loop then walks previous back from the finish, adding each vertex to the end. The finish ends up second and the order runs backwards from there, so A to G through C gives [A, G, C].

I am fixing both parts together, because the window cannot show a correct route until the legs come out in the right order. In shortest_path I keep the start at index 0 and insert each walked-back vertex at index 1. Each earlier vertex then pushes the later ones right, giving [A, C, G]. I considered building the list backwards and reversing it, but that means moving the start, and the existing comment about the start having no entry in previous still holds with the insert. In the constructor, nodes starts with only the first entry of nodes_un. The loop then appends each leg without its first element, since that element is the end of the leg before. If there are fewer than two entries the loop does nothing, so a single location shows on its own and an empty list shows nothing.

The comments on the sorting, the display order and the walk-back example need updating to match. The graph test should expect [A, C, G] and still expect null for a finish that is not a vertex. The scanner test should add PBA01 and then ZLPA01 and expect H-G-C-A, which shows as PBA01, ZLPK08, ZLPC09, ZLPA01. It should also check that next marks PBA01 first, that the button stays enabled through the middle stops, and that it disables once ZLPA01 is marked.